The FirmwareDefinitionType values Default, Reduced, Released and Test don't clearly say which firmware data gets loaded. Call sites across communications, fitting startup and engineering instrument construction pass them inconsistently. The enum should describe what it loads: a full firmware definition or plain firmware data. Every caller, including the hybrid download restore path here, should then ask explicitly for the data it needs.

In this file the hybrid download path detects a new handle, then calls IdentifyEngineering with FirmwareDefinitionType.Default. It does this once before EnablePrivateParameters and the calibration restore, and twice more around RestoreSavedParamValues before the handle is returned. The comments say why this matters. The newly detected handle needs firmware data for the built-in definition before private calibration parameters can be reached and written. So these calls need the full definition. "Default" only gets there if the default happens to mean that, and the default is being redefined.

I'm replacing the vague values with FirmwareDefinition and FirmwareData. All three identify calls here become FirmwareDefinition. That matches the new Startup default and the Identify call in communications, which used Reduced and now also passes FirmwareDefinition. Engineering construction that used Test now maps to FirmwareData. Every other user of the old enum members needs the same update, or the build breaks. A test should check that a restore after hybrid download still finds and writes private calibration parameters on the re-detected handle.